Two server-side fixes misbehave, and the tests cannot tell. The stray-bullet cleanup has to stay limited to firearm bullets. Vanilla projectiles, such as an arrow left inactive near a loaded chunk, should not be despawned. Hens that failed a seek target several times should retry it once enough time has passed, not skip it for good, or a trap that was briefly unreachable is lost forever. The fixes tests also need to run each system's tick listeners at the interval they are registered at, so these cases are checked for real.

The `Tick` helper in the fixes tests walks `events.TickListeners` and calls every handler whose declaring type matches the owner, always passing 0.5f, whatever interval it was registered at. That works while each system has a single listener. Once a system has more than one listener, or the interval is part of what I want to check, the helper runs everything at once with a wrong delta. I'll give it an interval argument, keep only listeners registered at that interval, and pass `intervalMs / 1000f` as the delta. The phantom-resync calls will use 60_000 and the stray-bullet calls 500. I still need to check that those are the intervals `PhantomResyncSystem` and `StrayBullets` actually register, because a mismatch would quietly run nothing.

The stray-bullet test shows the real gap. `Bullet` always builds a `ProjectileEntity` with code `maltiezfirearms:bullet-lead` and class `CombatOverhaul:Projectile`. So the test never creates a projectile from another domain, and nothing stops the cleanup from also catching vanilla arrows that share that entity class. I'll add an optional domain argument that defaults to `maltiezfirearms`, so existing calls keep their meaning. Then I'll spawn an arrow in the `game` domain, inactive, at 64_003, right beside the block exchanged at 64_000 and the inactive firearm bullet at 64_001. That bullet must end up `Despawned`, while the arrow must stay `Inactive`. Putting the arrow in the exact state that gets the bullet removed means only its domain can explain why it survives.

The message assertions around it stay as they are. After the first tick there must be exactly one new "Ты промахнулся." message. That also pins down that the skipped arrow produces no miss message. The second tick, one simulated second later with another far-away bullet, must bring the total to `messages + 2`. So the 500 ms listener keeps reporting once per tick and gets no extra trigger from non-firearm projectiles.

For the hen seek test, `failedSeekTargets` currently has only the failing trap: count 4, last try 1000 ms ago. `usable` has no record, so the test only shows that a fresh target beats a recently failed one. The case I care about is a target with the same failure count whose last try is old. I'll read `ElapsedMilliseconds` once into a local so both entries share a reference time. `usable` gets count 4 with a last try 61_000 ms ago. `ShouldExecute` must still return true and `targetPoi` must be `usable`. `failing` stays excluded, and `further` at 30 remains the farther option. This pins down that a failure record ages out rather than blacklisting the target permanently. The test only brackets the cutoff between 1 s and 61 s, so I shouldn't read a precise threshold into it.

There are edge cases worth keeping in mind. A mismatched interval in `Tick` makes the assertions fail on a state that never changed, not pass by accident. That is acceptable, but it's worth a comment above the helper. The default domain keeps `away`, `stuck` and `flying` exactly as before, so their expectations don't move: away despawned, stuck and flying still active.

Other test suites around this change move too, with handbook rope grouping and the knife-based ground processing. Those are separate behaviours with their own assertions, and here I only need to keep this file consistent with the production changes to tick registration, projectile filtering and seek-failure expiry.